When the character 5001 action component is disabled and then enabled again, its per-frame update loop stacks up. BasicUpdate ends up running several times per frame, which speeds up or duplicates the character's behaviour. Each enable should leave exactly one update loop running.

OnEnable calls BasicOnEnable and then starts the UpdateRator coroutine, which runs BasicUpdate once per frame. The comment beside it assumes Unity stops the coroutine when the component is disabled. That only happens when the GameObject is deactivated. Setting enabled to false on the MonoBehaviour does not stop coroutines it started. So every disable/enable cycle of the component alone starts another UpdateRator, and they all keep running together.

I plan to keep the Coroutine handle in a field. In OnEnable I stop the stored one if it exists, then store the new one. I prefer this to StopAllCoroutines because that would also stop any other coroutines this class or AutoActionDetecter may run. When the object itself is deactivated, the old handle is probably already dead, and stopping it should do no harm. I also need to fix the comment. A test should toggle enabled several times and check that BasicUpdate runs once per frame.